The oil leak keeps its own "finished" state and checks it on every click and on the timed disappearance. That extra bookkeeping makes a small component harder to follow. The leak should be reduced to a plain flow: set up, count clicks, vanish after its lifetime, report to GameManager, and remove itself and its star.

Right now OilLeak has a `_finished` field. `Initialize` resets it, `Remove` sets it, and both `OnClicked` and `Disappear` return early when it is set. Its stated purpose is to ignore clicks that arrive after the leak has ended but before `Destroy` takes effect. I want the component to rely on its lifecycle alone. The leak ends by destroying its star and itself, and the pending `Invoke("Disappear", lifetime)` should not fire on a destroyed behaviour. So I drop the field, the early returns and the comment. I also soften the class summary so it no longer promises the report happens "once" as a separately enforced rule.

There is a real edge here that I can't wave away. `Destroy` only takes effect at the end of the frame. A second click in the same frame after the clearing click, or a click in the frame `Disappear` runs, would reach `OnClicked` again and could report or destroy twice. The rest of `OnClicked` still needs a look to see exactly what happens past `ClicksToClear`. I also need to check whether the star's click path can deliver more than one click per frame. A test should pin down that a leak cleared by clicks reports to GameManager exactly once. It should also confirm that a leak left alone calls `OnLeakDisappeared` once after its lifetime and not after being cleared.